The camp-fight main screen's city button code depends on a project-wide `using ALDAREX;` import. The project is moving away from blanket imports of that namespace, and other files now import `ZMG`. Relying on the open import makes it unclear which `GameDataMgr` or `FaceCenter` a call uses, and it risks ambiguous-name build errors as namespaces are reorganised. This file should name its `ALDAREX` dependencies explicitly and no longer import the whole namespace. The city button must keep its current behaviour in every camp-fight phase.

This part of `CampFightMainFaceMdt` handles one city on the camp-fight map. `UpdateView` reads the city unit and the system state from `GameDataMgr.campFightData`. It hides both the readying and fighting groups, then picks one through the switch. `ClickBtnHandle` resets the button's scale and animator, then branches on the same state. Under `FREE_JOIN` it requests team players for the player's country and opens the join face when the event arrives. Under `ALLOCATION` it lets the `WANG` office open the team-select face and sends everyone else down the other branch. `ResTeamPlayers` and `ResCityTeams` open the join and city-info faces through `FaceCenter`. `GameDataMgr` and `FaceCenter` resolve only through the file-level `using ALDAREX;`.

The other half of this partial class, the join-city mediator and `MsgLogin` are all moving to explicit `ALDAREX.` qualification, and some of them now import `ZMG`. That probably means those names are, or soon will be, ambiguous or misleading under a blanket import. The consistent fix is to drop `using ALDAREX;` here too and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each use. Aliasing the namespace, or keeping the import and qualifying only the clashing names, would leave this file out of step with its sibling partial. It would also keep the implicit dependency the rest of the work removes. Qualifying every use is wordier, but it states exactly which manager is meant.

The main risk is some other identifier in this file that resolved through `ALDAREX` without anyone noticing. Candidates include `CFCityUnit`, `CAMPFIGHT_OPEN_STATE`, `OFFICE_NAME`, `MsgCampFight`, `EDebug` and anything in the parts of the file I am not touching. I need to check where each is declared and qualify any that live in `ALDAREX`. Otherwise the build fails once the import is gone. The sibling partial adds `using ZMG;`, and I should confirm whether this file needs it too or can stay without it. Every `GameDataMgr` and `FaceCenter` reference in the file, including `playerData.Country` and `playerData.Office`, has to be updated, not just the ones in the hunks I edit first.

Behaviour should not change at all. The compile is the first check. After that, a test or manual pass should confirm that `UpdateView` still shows neither group under `UNOPEN` or an unhandled phase. In `FREE_JOIN`, clicking should request players and then open the join face. In `ALLOCATION`, a `WANG` player should get the team-select face and others should not. `ResCityTeams` should still pass the collected team list to the city-info face.